In the register search code, the variable that holds the upper "date-time in" bound is named strTDIFrom, although it feeds the "DateTimeIn <=" condition. Readers take it for a lower bound. The date pickers' DateValue is also wrapped in needless ToString() calls before trimming. This is part of a wider tidy-up across the register pages. The code should read clearly and match its siblings, and the search results and generated query must not change.

The search method builds strSQL from the filter fields. For the time-in range it reads dpDateTimeInFrom into strDtIn and dpDateTimeInTo into strTDIFrom. It then adds "DateTimeIn >=" for the first and "DateTimeIn <=" for the second, each only when the value is not empty. So strTDIFrom holds the "to" bound despite its name. That is the main trap for anyone editing this filter. Renaming it to strDtInTo pairs it with strDtIn and matches strDtOutFrom and strDtOutTo just below. I am renaming it rather than reworking the filter, because the logic is correct and only the name misleads.

Each DateValue read also goes through ToString() before Trim(). Elsewhere in the register code DateValue is passed straight to DateFunctions.ConvertDtFormat, so it is probably already a string and the ToString() adds nothing. Calling Trim() directly compiles only if it is a string, so the build will confirm this. A null DateValue would throw either way, so dropping ToString() changes no edge behaviour. An empty or blank picker still trims to empty, and its condition is still skipped. The same cleanup and a similar rename (datenInTo to dateInTo) are happening in the sibling register pages, so they all stay consistent.

Nothing outside the method refers to the local, so the rename is self-contained. A test should pin the generated query text for the four combinations of the in-range bounds: from only, to only, both, and neither. The out-range bounds need the same check. It should also confirm that "<=" still takes the value from dpDateTimeInTo.